The file and list helper classes in normeto.opti.utilities now go by new names, RennoZa and ValneVo. The Audit Log restore task still refers to them by the old names NORMETOFile and NORMETOList. It no longer builds against the library, so the audit log restore cannot run.

The restore task should use the current names and behave exactly as it does today. That covers the INI file handling, the directory checks, the file discovery and sorting, the drive space check, and the copy, move and delete steps. The other callers in the solution need the same update so everything builds together.

This restore task leans heavily on two helpers from normeto.opti.utilities. The file helper is brought in through a using alias, NORMETOFile = normeto.opti.utilities.NORMETOFile. The list helper is used directly as NORMETOList. The file helper is used for nearly every step:
- deleting stale insight.ini and dbinfo.ini copies from the base directory
- building File objects for the install-path INIs
- calling Task.copyIniFiles
- checking three directories with DirectoryExists
- listing the restore folder with File.getListForPath
- DriveInfoWrapper for the free-space check
- copyFile, moveFile and delete for the table files

The list helper handles NotNullOrEmpty, Sort, Add, InsertIntoSortedList, SearchList_GetAllMatching, SearchList_GetFirstMatching and getCount.

The library now exposes these as RennoZa and ValneVo, so every reference here goes stale. The alias line itself points at a type that no longer resolves.

One cheap option is to keep the alias name NORMETOFile and only change its target, and to add a matching alias for the list helper. That would touch two lines and leave the body alone. I am not doing that. It would leave this file describing the helpers by names that no longer exist anywhere else. Other files, such as the machine support backup task and the update task data, use fully qualified or direct references, and they are being moved to the new names too. I retarget the alias to RennoZa = normeto.opti.utilities.RennoZa and rewrite every use site to RennoZa and ValneVo, so a search for either name finds all the callers. The other NORMETO-prefixed types used here keep their names: NORMETOLog, NORMETOString, NORMETOErrorTracker and NORMETOStackTrace. I leave them as they are.

The main risk in a mechanical rename is quietly changing behaviour, so I keep every argument identical:
- Both base-directory deletes keep the 60000L timeout.
- The copy and move calls keep 120000L.
- The cleanup delete keeps its six-argument overload with 3, which differs from the earlier deletes.
- The two File constructors for the INIs keep their flag pattern.
- The temp-file constructor keeps its separate pattern and its private error tracker, cet.

The comment about comparers matters most. restorePathFileList is sorted with FileBase.CompareName(), and SearchList_GetAllMatching later searches it with the same comparer. Both must move to RennoZa.FileBase.CompareName() together, or the per-table lookup could miss files. The same applies to DriveInfoWrapper.CompareDriveName(), which is used both in the sort and in SearchList_GetFirstMatching. The comments about the ">=" space check and the reused fileWrapper search key still describe the code correctly, so they stay.

Beyond this file, every caller of the old names has to follow in the same change, or the solution will not build. That includes the machine support backup remove task, the update TaskData with its List<NORMETOFile.File> fields and constructors, and the HL7 import code using getValueAtIndex and InsertIntoSortedList. There are probably more callers than the ones I know of. A whole-solution search for NORMETOFile and NORMETOList should come back empty before I call it done. I also need to confirm that RennoZa still nests File, FileBase, DriveInfoWrapper and Task with the same members and overloads. The calls here assume it does.

Since no behaviour should change, the test is mainly that the solution compiles, plus a restore run that matches current results. On a restore folder holding several numbered Audit Log tables, the files should be grouped per table. The lowest-numbered table should come first after the sort by table number. The total size should match the sum of the file sizes. The files should be copied to temp, moved to the data directory and removed from temp. An empty restore folder should still end the run before anything is copied. A missing insight.ini should still stop the task, while a missing dbinfo.ini should not.